The INI helper methods getvalue and setvalue name their section argument "session". That name is misleading: it suggests a login or user session rather than an INI section header. It also doesn't match the doc comments, which talk about sections. The parameter should be named for what it is in both files that carry these helpers. Behaviour must not change.

Both getvalue and setvalue take (ini, session, param[, value]). They locate the header with ini.IndexOf(session) and then search for param from that offset. The value "session" is always a section header string. The comments already say "section", for example "If the section is absent, s is -1…", so the parameter name is the only thing out of step. A second file has near-identical private copies of these helpers with the same naming. I'll rename there too so the two stay parallel.

This is a pure rename of a positional parameter on private methods. Call sites should be unaffected unless something passes it by name (session:), which I still need to search for. I'm deliberately not touching the known fragility of matching only the first occurrence of a key, or the exceptions on a missing section or missing ';'. That belongs in a separate change. Tests need to pin down only that reads and writes give the same results as before for existing INI strings.